The classes that load the native TVComm libraries each use their own loader helper. There is now a shared loader in the DorreDor namespace, also used by the new shared device-communication base. This class should load and bind its exports through that shared loader too, so that all communication classes behave the same way.

Right now this class keeps a LoadLibraryHelper field named loadLibraryHelper. It builds that helper from libPath in the constructor, and the constructor binds every export delegate through it. The new DeviceCommunication base and its D102B subclass already use DllInvoke from DorreDor, and so do TWCommunication and the large tv2 wrapper that are changing at the same time. Keeping the old helper only here would leave two loaders with possibly different behaviour. The smallest step is to add a DorreDor using, change the field type and the constructor call, and keep the field name so the binding code below stays as it is.

I still need to check that DllInvoke's lookup method has the same name and signature the existing binding calls expect. I also need to check how it handles a missing export, because the comments say nothing else in this class looks for an unset delegate. A test should load the library, confirm that each bound delegate is non-null, and call a simple export such as initial/release.